The mRNA calibration screen's "pick at the pick position" action does not build cleanly and cannot pick the right axis group for the chosen head. It should compile against the current libraries, take the child axis set that matches the head selected by the user, and send a valid Z position.

Right now the handler finds the pick axis set with axisGroup.Child(Convert.ToInt32(head) + 1). As far as I can tell, head is the head selector control on this screen, not a number. Converting the control itself fails and never yields the chosen head. What I want is the selection's position, so I'll use head.SelectedIndex + 1. That keeps the mapping the existing comment describes: child index is one past the head, so head 0 selects child 1. The null check on x2 stays, so an index with no matching child still shows "未找到取料轴组！" and returns.

The position object sets PosZ from a single posZ value, but the PosZ member probably expects an array now, one Z per channel. I'll wrap it as a one-element array and leave the other fields as they are. The file also imports System.Windows.Controls.WpfPropertyGrid.Attributes, which nothing here uses and which probably no longer resolves, so it goes. I still need to check that nothing else in the screen's partial pieces assigns PosZ as a scalar. A test should confirm that selecting head 0 resolves child 1, that an index with no child hits the null message, and that PosZ arrives as a single-element array holding posZ.